When a bulk send runs out of gateway credits partway through, the remaining numbers are not handled properly: the run fails instead of recording the gateway's refusal. The numbers already sent should stay marked done, and the refusal should appear in the log, so the user can see why sending stopped.

The batch size comes from the first credit value in the gateway's reply, capped at 50 by `nMaxCreds < 50 ? nMaxCreds : 50`. Nothing sets a floor, so a reply reporting zero credits gives a size of zero. The `WSParams` array is sized from that value and indexed by `aux`. With a size of zero, the first write probably fails on the bounds and ends the run without a useful log line. I will clamp the size to at least 1 in `obterMaxCreditos`. Each remaining number then goes alone and the gateway's refusal reaches the log, which I prefer to skipping the send client-side. I will also wrap the send setup and loop in a try block, so a failure in `recursos` or later is caught rather than escaping.

The new test uses four recipients and the "dois" gateway mode, which probably allows only two sends. It checks that exactly the first two numbers go out and that only those rows flip Enviar to "N". The other two stay "S". It expects three log entries, with the third ending in "|3,Créditos insuficientes". That pins both the one-by-one fallback and the run stopping after the refusal.